When a channel is renamed in the configuration dialog, the things bound to it by its default name stop finding it. The realtime value box loses its channel, and math expressions that name channels by their default codes cannot resolve them. A rename should change only what the user sees, and every binding and expression should keep working, also after the configuration is reloaded.

Today AddTags fills MathCtrl.Tags from the current names. It reads m_Tag.m_Name from TagCfg for the analog and math channels and from DICfg for the digital inputs. After a rename, the registered list therefore holds "Oven" instead of "AI1". MathCtrl resolves an operand through GetTagIndex with _default, which is meant to look the name up among the default names. So the registered names and the lookup no longer line up.

The default names live in DefaultTagDic, and a rename leaves them as they are. I'll build the list from that dictionary at the m_StAI, m_StDI and m_StMath offsets, so the order stays AI, DI, then Math as before. I'm not keeping the current names and patching them on every rename. That approach would still break expressions and bindings written against the codes.

This only works if DefaultTagDic is filled wherever AddTags can run. In the recorder program, which keeps no Tag.def, that still needs a look. Test setup also has to fill it alongside TagDictionary.

Tests should pin down the following. A renamed AI keeps its value box index at m_StAI, both straight after the rename and after LoadConfig. An expression written with channel codes still works on channels that carry their own names.